The way a pile is printed, cards bottom to top with face-down ones as ##, is written out twice: once in the host's look output and once in the test helpers. The two can drift apart without anyone noticing, so the tests stop checking what look actually prints. Both should use a single definition, and look's visible output should stay exactly as it is.

Right now `Look` builds each pile's line inline. It appends the object name, a colon, and then each card's name (or ## when `flip` is set) with a leading space. Separately, the test base class `Playing` has its own `Pile(string name)`. That helper joins the same card strings with single spaces, and its comment claims it matches what look prints. Nothing enforces that claim. I'll put one static formatter on `Host` that takes a `Stack`, and have both `Look` and the test helper call it. That way a change in one place can't silently diverge from the other.

The care point is keeping look's text byte-for-byte unchanged. A non-empty pile still reads "name: A B". An empty pile, which still reaches this code for every non-hand stack, previously printed just "name:". Writing it as name, ": " and the join, then calling `TrimEnd`, reproduces that. A test should pin this: a populated pile's line equals the name, ": " and `Pile` of that stack; an empty waste prints as "waste:" with no trailing space; and face-down cards show as ##.